The two tests that run floors behind the Tablet's contract check each carry their own copy of the same setup: save the static state of the Tablet rune and item types, fill in the checked members and mark the contract passed, then restore everything afterwards. These copies can drift apart, and any new test of this kind would need a third one. Also, the floors 2 to 20 test always sets the boss-lock setting back to locked instead of to whatever it was before. I want one shared setup and restore for these tests, and I want the host's lock setting returned to its previous value.

Two tests do the same thing today. FloorZeroBehindTheTabletDigestRunsFromTheMenuToItsReward and FloorsTwoToTwentyBehindTheTabletDigestPrepareAndTakeTheirEntryFromTheMenu each find EmpoweredTabletRunes and EmpoweredTabletItem by reflection. Each collects every static non-public field on those types that is neither init-only nor literal into a saved dictionary. Each then sets _raise, _rollCount, _pickCorruption, _vaultCraft and _contract with a local Set helper, runs its floor steps, and in a finally writes the saved values back. The floors 2 to 20 test puts its lock handling into that same try/finally, and in the finally it sets LockFloorsBehindBossProgression.Value to true.

The duplication is only a maintenance problem, but the unconditional true is a real fault. If the host or an earlier test left the lock off, this test turns it on as a side effect. It should restore the value it found.

The shape the code suggests is clear. Only the job in the middle differs between the two tests, so I will pull the save, set and restore into one private static method that takes an Action and runs it inside the existing try/finally. Each test then becomes an expression-bodied call that passes its body as a lambda. I considered a class fixture or the constructor and Dispose pattern. That would apply the Tablet state to every test in the class, and the comment says the state is put back for the other tests, so a wrapper that the test opts into is the right fit. The helper can be static even though the lambdas use Do and Balance. Those lambdas are created inside instance methods, so they capture this on their own.

The lock handling stays in the floors 2 to 20 test, because only that test needs it. It gets its own try/finally inside the lambda. Before the try I read locks.Value into a local, and in the finally I write that local back. The order of cleanup stays the same: the lock is restored first, in the inner finally, and then the static fields are restored in the helper's outer finally. If an assertion throws partway through the floor loop, both restores still run, just as they do now. The floor zero body moves into its lambda unchanged, including the walk back out through the refuge portal, so its trailing cleanup still runs on success only, as it does today.

Nothing outside this class should need to change. The field names and method lookups are exactly the ones both tests already use, so the helper's set calls match what each test did before. I'll also rewrite the comment above the helper so it describes what the shared setup gives these tests, and give floor zero a short comment of its own about what it checks.

For verification, both tests should keep their existing assertions untouched: the gate text, the 200-coin banking and balance change, and the list of floors 2 to 20 each paid EntryPriceRules.DefaultFloorRate times the floor number. What the restructuring must show is that after either test, the Tablet statics hold their earlier values and the lock setting equals what it was before the test, not simply true.